Importing a PFX certificate through the open dialog is broken. Entering a valid file and password reports "Error occured while importing the certificate" even though the store reported success. Failed or duplicate imports are treated as successes and close the dialog. The dialog should report success only when the import really succeeds, so the certificate can then be found in the certificate list.

Right now the OK handler of frm_OpenDialog builds an empty X509Certificate2 and calls Import on it with the path, password and MachineKeySet/PersistKeySet flags. On current runtimes, calling Import on an existing X509Certificate2 probably is not supported, so I build the certificate through the constructor overload with the same three arguments. The flags and the rest of the flow stay as they are. The larger fault is how the result of Token_BLL.InsertPFX is read. The comment and the check treat 0 as failure and anything else as success. The store behind it, StorePFX, returns 0 on success, 4 when the certificate is already imported, and 1 or 2 on failure. So the dialog has it backwards. I am flipping the test to `result <> 0` and rewriting the comment so it lists those codes. A duplicate (4) now shows the error message instead of closing as if it worked.

This fix only matters if the certificate then appears in the list. StorePFX also needs to return the pfxinfo table and map CertInfo.SerialNo, and frm_CertList's constants need real table and column names. A test should write a known PFX with password "secret", set txt_Path and txt_Pwd, click btn_OK, and check that the certificate is saved and listed. Ideally a second import of the same file should hit the error path.